GameControl and ResultControl are not opened and closed along with the other app controls. Their state, such as the selected stage and the open results, probably survives a logout or relogin. Both should start fresh and be torn down with every other control.

The control class keeps two static arrays, Opens and Closes. Most controls' Open and Close go through them, and Closes mostly runs in the reverse order of Opens. GameControl and ResultControl are in neither array, so they are never reset when the app cycles its controls. The game tests sign up and log in repeatedly, and they rely on GameControl.OpenResults, ResultsInstance and the selected music. Stale state from an earlier session could therefore leak into a later one, for example results left open before StageComplete is called. That probably matters now that the stage tests also check headphone spending and the tutorial step.

Rather than calling these two by hand somewhere else, I'll append GameControl.Open and then ResultControl.Open to Opens. I'll put ResultControl.Close and then GameControl.Close at the front of Closes, which keeps the reverse-order convention. I'm assuming results depend on the game state, so results should close before the game does. That dependency still needs a look. A test should pin that a fresh login shows no leftover selection or results from the last session.